Two local variables in the codeplug value-conversion code have names whose prefixes lie about their types. The value that holds a frequency in MHz is named as if it were milliseconds, and a double that holds the QChanII reading in tenths carries an integer prefix. Readers get misled about units and types. The names should match what the variables actually hold, with no change in behaviour.

In the frequency branch, finalValue is a count in hertz. It is divided by 1,000,000 and formatted with "F6" and the invariant culture into sGUIValue. The result sits in msFinalValue, and the "ms" reads like milliseconds. In the QChanII branch, two bytes at iOffset are combined low byte first and multiplied by 0.1 into a double. That double is named iFinalValue_QChanII, and the file's "i" prefix is used for ints such as iOffset and iParentOffset. Both names contradict the file's own Hungarian-style convention. Someone maintaining this code could assume integer truncation or a time unit that isn't there.

I'll rename the first to dFinalValueMHz, so it shows both the double type and the unit. The second becomes dFinalValue_QChanII, keeping its suffix to match sQChanIIValue and bPass_QChanII. I'm only renaming: the arithmetic, the format strings and the invariant culture stay exactly as they are. Both variables are locals within their case blocks, so I need to update only the one use each has just below. Output should be byte-identical. A quick check can pin that down, for example that 0x0A,0x04 still yields "103.4".